The history curves window should list an archive folder's saved curves newest first. Today the order of the list depends on the order in which the file system returns the files, so the newest curve may not be at the top. Users should be able to find the latest measurement right away.

In formHistoryCurves, the loop that fills gridList_FileNames walks My.Computer.FileSystem.GetFiles(sPath) in whatever order it comes back. The comment "inserting each at the top" suggests each match goes in as the first row, so the final order is the reverse of the enumeration order. That order is not guaranteed. The file names start with a timestamp (for example 20240211…). If I enumerate them in ascending name order with OrderBy and StringComparer.Ordinal, the insert-at-top step leaves the newest first. That seems better than reworking the insert logic or parsing dates out of the file contents. An ordinal comparison avoids culture-dependent collation of the digits. The extension and date-range filters stay as they are, since sorting only changes the order in which files are visited.

A test should create files in a shuffled order of days in one folder and check that the grid's second column reads from day 11 down to day 01.